This undercut view has its face groups (visible in the pull direction, visible in the reverse direction, vertical, undercut), their brushes and the analysis data table, but nothing fills the groups for the selected body. It should classify faces exactly as the main undercut analysis does, so that both tools report the same faces for the same body and pull direction.

The class already holds the four dictionaries `visibleInPullDir`, `visibleInRevDir`, `verticalFaces` and `undercutFaces`, the `undercutAnalysisDirectionCtrl`, the selected body in `m_SelectedEntity`, and `setAnalysisData` to report results. What it lacks is the step that reads the pull direction and sorts the body's faces. I could copy the face loop from `DRARINIXUndercutAnalysis`. But that class now exposes `ClassifyUndercutFaces` as internal static and describes it as shared by the undercut tools. Calling it keeps a single definition of the normal-angle rules: the rounding of angles, the strictness of the 90-degree boundary, and skipping faces that return no normals. The two tools then cannot drift apart. I also add a `GL` alias to `GL_Enum`, probably for GL enum references elsewhere in this file.

My method builds the pull vector from the control's X, Y and Z with `Convert.ToDouble`, then passes the body and the four dictionaries to the shared classifier. Whether the dictionaries need clearing before each run, and where this method is called, still needs a look. A test should check that for one body and direction this tool and the analysis tool put the same face ids in each group, including a face whose normals lie at exactly 90 degrees.